The import/export manager code is hard to read. It is cluttered with casts and explicit generic type arguments that the compiler does not need. Its variables have names like array, index1, index2, num and rdP that say nothing about what they hold. Anyone changing the import flow, or the numbered-file export, has to decode this noise before they can follow the logic. Please tidy these methods so they read like normal hand-written code with meaningful names. Behaviour must stay exactly the same: sorting, prompts, null results, file naming and encoding.

The import method takes the export's connections and sorts them by the integer value of ConnectionType, then by ConnectionTypeName. It returns null when nothing is left, may ask whether to strip permissions, and may let the data source replace the array in BeforeImportFromFile. It then rewrites groups under destinationGroup, validates security groups, and walks each entry through the private-vault, rights and duplicate checks. Every LINQ call spells out its generic arguments and wraps the lambda in a Func cast. Every early exit returns a null that is cast to ImportResult. The working array is just called array, and its two loops use index1 and index2. The export helper counts numbered copies in num, and the single-file RDP writer holds its text in rdP. The StreamReader constructions cast a MemoryStream or stream to Stream.

Nothing here is broken. The cost is readability, so I want a purely mechanical cleanup that keeps every branch and call in place. I rename array to importedConnections, because that is what it holds, including after BeforeImportFromFile replaces it. Both loops can use plain index. They are sequential for loops, so their scopes do not overlap. num becomes copyNumber and rdP becomes rdpContent. I leave the comments as they are, apart from keeping them accurate.

Dropping the casts only works if type inference and overload resolution land on the same members as before. For OrderBy and ThenBy, inference gives int and string from the lambdas, which matches the old explicit arguments. Any infers its predicate the same way. A null literal returned from a method whose return type is ImportResult needs no cast. The object casts in string.Format go away: the string and int arguments convert to object implicitly, so the output is identical. StreamReader(Stream) is still chosen for a MemoryStream, because no string overload can match it.

Two spots need care. BatchContainingMultipleConnections was called on connections cast to IEnumerable<Connection>, and ValidateSecurityGroup received the array cast the same way. If either has an overload or extension that takes Connection[] directly, dropping the cast would quietly bind to a different method. I still need to look at those declarations before removing the casts. If such an overload exists, I keep the cast there. I also considered switching the index loops to foreach or rewriting the logic with LINQ. I am not doing that. The duplicate-handling loop returns from inside a switch, and I want the control flow to match line for line.

The behaviour to preserve includes the edge cases in the copy-naming loop. It tries a.rdp, then a(1).rdp and so on. It breaks once copyNumber exceeds 127, so a(127) is the last name tried and gets overwritten if it exists. The comparison has to stay exactly greater than 127. The duplicate prompt still offers the "all" choices only when importedConnections.Length is greater than 1, measured on the possibly replaced array. The RDP file is still written with Encoding.Unicode.

Tests should pin the import ordering by type ID and then type name. They should check the null return for an empty export, for Cancel on the permission prompt, for Cancel on the rights and duplicate prompts, and for a non-credential entry under the credentials-only private vault policy. They should check that groups are prefixed by destinationGroup. On the export side, a test should confirm the numbered file names and the overwrite of a(127) once the earlier names exist, and that files come out UTF-16. All of these should pass unchanged before and after the cleanup.